The read-only wrapper's predicates on ReadOnlyFileSystem.ReadOnlyBehavior and ReadOnlyFileSystem2.ReadOnlyPolicy are named as permissions: CanCreate, CanDelete, CanOpen, CanListen, CanConnect, CanOpenFile, CanOpenStream and CanSetProperties. But the wrapper throws when a predicate returns true, so each one really answers "deny?". Several names also point at the wrong operation. The doc comments in ShellNamespace and ThisPcNode describe the opposite of what actually happens. The predicates should be named for the operation they gate and for their real true-means-deny meaning, and the docs should match. Runtime behaviour must not change.

Today ReadOnlyFileSystem throws FileSystemIsReadOnlyException whenever behavior.CanCreate, CanDelete or CanOpen returns true. It does the same for CanConnect in CreateFolderEntry and CanListen in CreateDirectoryNode. ReadOnlyFileSystem2 follows the same rule, with CanOpenFile gating CreateElementNode, CanOpenStream gating CreateTextNode and CanSetProperties gating set-properties. So "Can" reads backwards, and the names don't say what they gate. That confusion shows in ShellNamespace. CanCreate computes a local called denied, sets it true for link or mounted nodes or paths outside Root(), and returns !denied. In other words it returns false for those nodes, so creation goes through, yet the summary says it is refused. The CanOpen summary is also wrong: it says opening is blocked only for links, but the predicate returns true, meaning deny, for every non-link node.

I'll rename by meaning instead of inverting the logic. Flipping the return values would change behaviour for every consumer. The new names are DenyCreate, DenyDelete, DenyCreateLink for the directory-node/text-node hook, DenyCreateFolder for the folder-entry/element-node hook, and DenySetContent for the content/properties hook. I'll apply them on both behavior types, on ShellNamespace, on ThisPcNode and on the two WrapWithSettings/WrapWithFilters builders in VfsProviderExtensions. The local becomes allowed, which is what it actually holds. I'll rewrite the summaries so a link or mounted node, or a parent outside the root, is allowed, and under the root the parent must already be in the backend. The internal comments in both wrapper classes also need updating.

The "refuse everything" builders set every predicate to false. Under true-means-deny that permits all operations, but their comments say everything is rejected, so those comments still need a look. Tests should pin down that behaviour is unchanged. Creating a link node under the root should succeed. Deleting a non-mounted path should throw. SetContent on a non-link node should throw. CreateFolderEntry and CreateDirectoryNode should pass through when ShellNamespace's filters are applied.